When the size-reference control is configured with a saved list where each size carries a memo after "#" (for example "S#short;M#"), the whole entry lands in both the size and memo columns. The size column should hold only the size, and the memo column only the text after "#", so saving the list and loading it again round-trips cleanly. The caption passed in should also show on the control's label.

Today ucSzRef_Configure splits the stored string on ";" and puts each piece as-is into column 0, and into column 1 as well when iFunc is 1. So "S#short" shows up whole as the size and again whole as the memo. Reading back would likely double the memo. The label is set through lblSz.Value, but the label needs its Text property set to show the caption.

For the size, I take the part before the first "#" using Split(...)(0). That also covers entries with no "#". For the memo, I take everything after the first "#". I append "#" to the string before InStr, so an entry with no "#" gives an empty memo, and one with no Split index causes no problem. A memo that itself contains "#" stays whole. A test should configure "S#short;M#", check that the grid reads S/short, M/blank, then a blank row. It should save and reconfigure, check that the result is the same, and check that the label shows "Sizes".